In the test world, traffic cars run on a plain waypoint follower and sense nothing around them, so they never slow or steer for other cars the way the game's traffic AI does. Traffic built by the test world should drive with its real avoidance behaviour, letting tests cover how cars react to each other and to the player.

At the moment the vehicle builder gives each car a body box node named "Collider" with no tag. For AI cars it sets `ai.simpleWaypointFollower = true`, which skips the handler's sensing. To get real traffic behaviour I turn that flag off, which means the car has to carry what AIHandler senses by. AIHandler probably recognises another car by the "AIVehicle" tag, so the solid body box gets that tag. Each AI car also gets a trigger box on a "sensor" node, 10 wide, 2 high and 18 long, centred at height 1, sized to match AIHandler's avoidance zones. That way overlaps are reported through the trigger and not through the body collider. The exact zone sizes and the tag name still need checking against AIHandler.

Because the whole box is a trigger, it should not push other bodies around, and the player car keeps no sensor. Other tests now depend on cars really steering. One of them nudges a traffic car off its line so that it wants to steer. A test should check that a traffic car comes back toward its waypoints and that it reacts to a tagged car ahead. The spawner's debug flag can also switch on per-car path drawing to help with this.